The backup routine that copies a file into a Temp folder beside it keeps the destination in a local named `fileInfo2`. The name gives no hint of its purpose, which makes the routine harder to read and review. Give that local a descriptive name so its role as the backup destination is obvious. Behavior must stay exactly as it is today.

Today, when the source file exists, the method builds a FileInfo for the backup path by combining the file's directory with "./Temp/" plus the file name and ".bak". If a backup is already there, it clears the ReadOnly attribute and deletes it. If not, it creates the Temp directory when that is missing. Then it copies the source with overwrite and returns the resulting FileInfo. Every one of those steps goes through `fileInfo2`, and the generic name forces a reader to trace back to the constructor to learn what it holds.

I'll rename it to `backupFileInfo` at each use. The existing comment "Set backup file destination" already describes its role, so the new name lines up with it. No logic, path construction or exception handling changes. Because the variable is local, nothing outside the method depends on its name. No new test is really needed. If there is coverage for this backup routine, it should still pass, with the .bak file landing under Temp and a read-only existing backup replaced.